The UI framework's panel state enum is being renamed so that it follows the same E-prefixed naming as the other UI enums, such as the layer and repel types. This comes alongside new panel features: queued opening within a group and an optional scale-in animation. The exchange panel still checks its buy and sell child panels against the old state name, so it no longer builds against the updated base class. It needs to compile again, and its buy/sell switching and refresh logic must behave exactly as it does today.

ExchangePanel keeps two child panels, m_BuyPanel and m_SellPanel, and repeatedly asks whether each one is currently open by comparing its eUIState with UIState.Open. These checks decide a few things. On a uid change while isOpen is false, the code pushes the new uid into the buy panel, or refreshes the sell panel's backpack and pet list and resends the "我的商品" request. On a buy-type response, it closes the sell panel and opens the buy panel only if that panel is not already open. On "道具详情", "宠物详情" and the two search types, it refreshes the buy panel. On a sell-type response, it mirrors the buy case. On "开启格子" and "购买成功", it updates the sell grid count or re-requests the current buy page.

The base UIPanel now uses EUIState. Its Open compares eUIState against EUIState.Destroy to decide whether a queued-group panel should wait. Because the old name is gone, every comparison here has to switch to EUIState.Open. I am not going to put a using-alias that maps UIState to EUIState in this file. That would keep a second name alive in one corner of the project and work against the point of the rename. Updating the references directly is clearer, and the meaning stays the same: Open is still Open.

The null guards and the != versus == directions stay exactly as they are, so the open-or-reuse logic for the buy and sell panels does not change. m_BuyPanel and m_SellPanel come from UIManager.GetChildPanel. Their eUIState probably comes from a shared base, but I should confirm that the child panel types expose the same renamed enum. Other places in the project that still use UIState.Open need a sweep. The UIPanel constructor also changed: the priority parameter is gone and an animation type has taken its place. ExchangePanel's own constructor call, and those of other panels, still need a look to make sure they don't pass a priority positionally where an animation type is now expected.

A test should confirm the file builds and that behaviour is unchanged. A sell response while the buy panel is open should close the buy panel and open the sell panel once. A second sell response should reuse the open sell panel rather than opening another. A "开启格子" message should only touch the sell panel when it is open. A "购买成功" message should only resend the page when the buy panel is open.